The event aggregator's subscription store is not reliable when used from several threads at once. Subscribing and looking up subscribers for the same message type at the same time can corrupt a subscriber list, throw, or silently drop a subscription. Subscribing for a type that has no listeners yet can also lose the subscriber. Concurrent subscribe and publish must keep every subscriber and behave consistently.

currentSubscriptions is a concurrent dictionary, but each value is a plain List<WeakReference>. When the type is already registered, Add calls Contains and then Add on that list without any guard. The subscriber lookup calls ToList on the same list, also unguarded. Two subscribers racing, or a subscribe racing a lookup, can corrupt the list or throw because the collection changed during enumeration. There is also a lost-add bug: if two threads both find the key missing, both call TryAdd, and the loser's result is ignored, so its subscriber vanishes. I'll lock on the per-type list itself around the Contains/Add and around the ToList snapshot. This keeps contention per message type instead of a global lock, and the lookup then filters IsAlive on the snapshot outside the lock. When TryAdd fails I'll call Add(subscriber) again so the second pass finds the now-existing list. The Contains check still never matches a fresh WeakReference, as the existing comment says; that is out of scope here.

A test should hammer Add with many distinct subscribers for one new message type from parallel threads, with lookups running at the same time. It should assert that no exception is thrown and that every live subscriber is returned.